In the grade report tables, letter mode (Hien_thi_diem = 0) shows the wrong thing in each course's M column. A student's letter grade appears only when the note is "MH". For every other case, including an empty note, the cell shows the note instead, so most students see a note or a blank where their letter grade should be. The per-attempt M1_ and M2_ columns are also typed as numbers, although the values meant for them are text. Letter mode should show the letter grade, and show "MH" only when the note is "MH". The attempt columns should hold text values correctly, so the reports are readable and consistent.

In the letter branch, when Ghi_chu_max equals "MH" the code writes Diem_chu_max into the M column, and otherwise it writes Ghi_chu_max. That is backwards. The normal case, an empty or ordinary note, puts the note in the cell, and the letter appears only for "MH". Since an empty note is common, letter-mode reports probably come out mostly blank. The fix is to swap the two assignments. "MH" then shows as "MH", and everything else shows Diem_chu_max. I also need to check every sibling routine in the Diem_Bussines partial class for the same inverted pattern and fix each one the same way. Those routines use names such as Ghi_chu_max_lan2, sGhi_chu and GhiChuMax, so a search on the "MH" comparison should find them.

The M1_ and M2_ columns for each subject are created with GetType(Double), but the comment above the loop says these values are stored as text. A typed Double column rejects a non-numeric string when a value is assigned, so I am making them String. I could instead keep Double and convert at the point of writing, but that fights what the columns actually carry. The M display columns built elsewhere hold either a letter, a note or a number depending on Hien_thi_diem, so those probably need to become String too. Columns that are genuinely numeric, such as MI and MS, should stay Double.

Anything that reads M1_ or M2_ as Double, for example sorting or arithmetic in reports, needs a look, because it will now get strings. A test should cover letter mode with the note "MH", with an empty note and with some other note, checking that the letter appears in the last two cases. It should also check that writing a text value into M1_ or M2_ no longer throws.